Creepage distances in saved constraint documents are written using the machine's current culture. On locales that use a comma as the decimal separator, files come out inconsistent with routing values and may not read back correctly elsewhere. Creepage distance should be written culture-independently, the same way routing values are.

Right now the serializer writes the Creepage element's DistanceKey attribute with a bare `creepageRuleData.Distance.ToString()`. That picks up the current thread culture, and the comment above it admits this differs from the invariant formatting used for routing values. A German or French machine would therefore write "0,5" where an English one writes "0.5". The document then depends on where it was saved. Whatever parses it later, probably with invariant culture like the routing values, can misread the number or fail. The fix is to format with CultureInfo.InvariantCulture, matching the routing path. I'll use `Convert.ToString(..., CultureInfo.InvariantCulture)`, which works whatever Distance's exact numeric type is, and I'll update the comment.

I should check that the reader for Creepage parses with invariant culture too. Otherwise files written on comma-decimal machines would still round-trip inconsistently. The file may also need a `System.Globalization` using if it isn't already there. A test should set the thread culture to one with a comma decimal separator, serialize a fractional creepage distance, and assert that the attribute uses a period. It should also confirm the value round-trips when deserialized.